When the report inverter removes rows, it auto-fits the widths of the columns it wrote to the right of the data. The span it fits is sized by the wrong count, so some output columns can keep bad widths or the wrong columns get resized. Every generated column should be auto-fitted.

The block runs only when renFinDatos is less than renFinDatosOrig, meaning at least one row was removed. It then calls EntireColumn.AutoFit on a range in row renIniDatos that starts at colFinDatos + 1 and ends at colFinDatos + cuentaUnosRenEncPie. That count probably reflects only the marked cells of a header or footer row, not the columns the inversion actually writes. When the two numbers differ, the fitted span is too short or too long. totUnosCelsRep, which is already in scope, probably holds the total of marked report cells, and that is what decides how many columns are produced. So I keep the condition and the starting column, and swap only the end offset.

One edge case needs a look: if totUnosCelsRep can be 0, the range runs from colFinDatos + 1 back to colFinDatos, and AutoFit would also resize colFinDatos. A test should use a report where the header/footer count differs from the total cell count. It should check that exactly the appended columns are auto-fitted after rows are removed, and that no widths change when no rows are removed.